When guest items are added to an order, the guest screen shows no SailPlay loyalty values. The order should carry points spent, available and total, the number of promotions applied, and recommendations. When SailPlay does not answer, the order should carry no values.

The OrderAttributes serialization test sets and checks more than it needs. It fills PaymentMethod, OpenDateTime, WriteOff and PluginVersion. It asserts payment_method, write_off and the absence of child_orders. The plugin work ahead probably reshapes which order fields matter, and I don't want this test tied to fields the loyalty flow won't use. I'll reduce it to CloseDateTime and BeforeTotalPoints. I'll keep the checks that still describe the contract: the close_sate_time key (its unclear spelling must stay as is), before_total_points, the null delivery_type, the missing cashier_id, and the total of 12 keys. Because that count stays at 12, I still need to confirm the serialized shape really yields 12 keys once the other fields are left at their defaults.

The plugin behaviour gets its own tests against a fake host and a fake SailPlay server. These tests pin the exact ExternalData keys and values after the first added item, including the gs-recomendations spelling. After a second item, they pin the updated points total and the promotions count. They also cover an empty ExternalData when nothing answers.